The invoice "promena" codes for an outgoing invoice (229) and a pro-forma (224) are written as bare numbers in many places. These include the default `promena` for `ToFaktura` and `ToFakturaUsluge`. Readers can't tell what the numbers mean, and the copies can drift apart. The codes should be referenced by name everywhere so that a single definition governs them.

Right now `ToFaktura` and `ToFakturaUsluge` both default `promena` to the literal 229. The same number is hardcoded in several other places: the Braverio import that sets `Promena`, the `JeRacun` check, and the pro-forma conversion, which both fetches the next document number for 229 and rewrites `pr.Promena`. The pro-forma filter and the description text compare against 224. Nothing ties these values together. A reader has to know the domain to recognise 229 as an outgoing invoice, and changing it means hunting for every copy. I'm pointing all of them at named constants in `Norvovik.Util.Konstante`, `PR_IZLAZNI_RACUN` and `PR_PROFAKTURA`.

The value should stay 229 so that behaviour doesn't change. An optional parameter's default in C# has to be a compile-time constant, so the new symbol must be declared `const`, not `static readonly`. This is also why I'm not using an enum: it would change the `int?` signatures and force a cast at every comparison. The two extension methods are supposed to mirror each other, so both get the same edit. A test should confirm that calling `ToFaktura` or `ToFakturaUsluge` without `promena` still yields 229.